Extracting the NF525 audit trail for a period that ends before the trail's first day should return nothing, but it currently returns lines from later days. An extraction must hold only entries from the requested period, or the exported audit misrepresents what happened in it.

The extraction stream moves from day to day by asking ObtenirFichierPourDate for a file from _DateActuelle onward. It then parses the date from the file name and adopts it as _DateActuelle without comparing it to _DateFin. When the period ends before the first trail file exists, the lookup probably jumps ahead to that first file and streams days outside the period. I compare the parsed date to _DateFin before taking it, and return false when it lies beyond. This mirrors what already happens when no file is found. Filtering line by line would also work, but stopping at the file boundary is simpler and never opens the file.

Read has a second gap. After switching to the next file, it reads straight from _FluxActuel instead of going back through its own mode and end-of-period handling. I make it call Read recursively so the new file goes through the same checks. The test extracts uncompressed for a window from four days ago to two days ago, which ends before the freshly written trail's only day, and asserts an empty string.